In the special-wall rebar command, calls to Revit version-compatibility helpers go through the fully qualified `Evvilin.RevitCompat` class. This ties the command to that namespace and makes the calls noisy. The wanted outcome is the same bar-diameter and element-id results, expressed through the project's own extension-style helpers, so the command reads cleanly and shares one compatibility path with other code.

This command reads each `RebarBarType`'s diameter with `Evvilin.RevitCompat.DiametroBarra(t)` and converts feet to millimetres by multiplying by 304.8 and rounding to one decimal. It calls `Evvilin.RevitCompat.IdValor` twice: once to dedupe picked walls by element id, and once to log a failing wall's id. I want these calls written as extension methods on the objects themselves, `t.BarDiameterFt()` and `Id.Valor()`. They read better, and they match how other project code probably calls these helpers. The namespace providing them probably needs a `using`, which still needs a look.

The behaviour has to stay identical. The diameter must still come back in feet so the 304.8 factor and the one-decimal rounding stay right. `Valor()` must return the same numeric id as `IdValor`, so the `GroupBy` dedupe and the log text do not change. A test should check that the bar-type list keeps the same diameters and order, and that selecting the same wall twice still yields one entry. I still need to check that the extension methods exist with these names and signatures across the Revit versions the project builds against.